Firmware upload over UDP sends the wrong number of pages. For every file size, the loop sends one more full-size page than the file holds before the residual page. Small files fail outright: fewer than 600 bytes makes the progress bar go past its maximum, and anything under 100 bytes divides by zero, so the upload returns -2. The device should get exactly the file's pages, correctly numbered, and progress should finish at 85 for any size.

The page count comes from the file length. PageMapSize is the number of full pages (countSentBytes - 2 file bytes each), and PageMapResidual is what is left over. The loop in CommunicateWithDeviceUDPForFwFunction runs i from 0 to PageMapSize + 1 and builds the residual page only when i = PageMapSize + 1. So indices 0 through PageMapSize all go down the full-page path. That is PageMapSize + 1 full pages, one more than the file has, and the residual page comes after them. The comment on the 1050-byte example repeats the same off-by-one.

The fix is to let i run only to PageMapSize and treat i = PageMapSize as the residual page. That gives PageMapSize + 1 packets in total. When the length is an exact multiple of the page size, the residual is 0, so the last packet carries only the header and trailer. I keep that behaviour so the device still gets a closing page. I still need to check how the page number in the header is derived from i, so that pages come out numbered 1 to n with no gap.

Progress is the second bug. i / PageMapSize * 85 overshoots when PageMapSize is small, and ProgressBar2.Value throws once it passes 100. When PageMapSize is 0 the result is NaN and CInt throws. Clamping the value would hide the miscount, so I'd rather count pages sent: (i + 1) / (PageMapSize + 1) * 85. That never divides by zero and lands exactly on 85 at the last page.

A test should upload several sizes against a local UDP peer that acknowledges each page:
- 1050 bytes
- 250 bytes
- 1000 bytes, an exact multiple
- 40 bytes, under one page

For each size it should check the page count, the sequential numbering, the length fields, the trailer, that the reassembled data equals the file, and that the bar ends at 85. A second test should check that a refused acknowledgement stops the upload after the first page.